The converter's view-model code is hard to read because of sloppy local names and a few small oddities. In MainViewModel there are throwaway names like `z`, `temp` and `tempVm`, a variable called `xmlFilePath` that actually holds a folder, a constructor parameter `documentunit` whose casing is inconsistent, and a `string.Format` call that has no arguments. Similar problems appear in nearby classes: a misspelled "Cannellation", PascalCase locals, and misleading names like `tables` and `toolName`. Please clean up the naming so the code says what it means. Behaviour must stay exactly the same.

MainViewModel works, but several local names either say nothing or say the wrong thing. In GetJobFolder, the result of File.GetAttributes goes into `z`, and then the Directory flag is checked on it. LoadToolAssemblies stores the return value of GetJobFolder in `xmlFilePath`, yet that value is a folder, and the code combines it with reportFileName to get the actual XML path. Someone skimming the code could easily think the path already points at the file. In the loop that keeps loading state from the previous run, the freshly built view model is called `temp`. That name hides the fact that this object is the one returned and stored. CreateToolAssemblyViewModel has the same problem with `tempVm`.

The cause is only naming drift; there is no logic fault. My plan is to rename, not restructure. `z` becomes `attributes`, `xmlFilePath` becomes `jobFolder` to match the method that produces it, `temp` becomes `newTaVm` to pair with the loop variable `newTa`, and `tempVm` becomes `toolAssemblyVm`. The constructor parameter `documentunit` becomes `documentUnit`, and the XML doc `<param name>` must change with it. If I miss the doc tag, the compiler will warn that the parameter name doesn't match. Callers that pass arguments by position are not affected. Any caller that uses a named argument `documentunit:` would break, so I still need to search the project for that.

One line calls `string.Format(Mcl.JobContainsGDML)` with no format arguments. Passing the resource string in directly gives the same result with no formatting step. There is one edge case to check first. If the resource contained escaped braces like `{{`, string.Format would have turned them into single braces, and passing the string directly would not. I probably expect a plain sentence, but I should look at the resource text before I change the call. I considered moving this check into a helper along with the other toolsMessageParts entries, but that would be restructuring, and it goes beyond a naming pass.

The same cleanup applies to the sibling files. In the domain class, the lambda parameter `toolName` becomes `toolType`, since the values are tool types. In the validation view model, `thisTaskCannellationTokenSource` gets its spelling fixed. In FeedsAndSpeedsHelper, the PascalCase parameters and locals (`ResultGrid`, `FnSDataTable`, `FirstRow`) become camelCase. `tables` becomes `rows`, because the string is split on '|' and each piece is then split into cells on ','. The loop index `inx` becomes `i`. I'll also drop the extra parentheses around `tables[inx]`. The control flow has to stay the same: the first-row choice between "MiviNorResultGrid" and "Property", the early return when the first row is at or past the row count, and the catch block that falls back to an empty DataTable. Renaming an `out` parameter doesn't change call sites unless they name it, and that is worth a quick search.

I'm deliberately not fixing other things I notice, such as the `String`/`Int32` aliases or the `this.` prefixes used inconsistently. Folding those in would make the rename harder to review, and they can be a separate pass.

Since nothing should change behaviour, the real check is that the build passes and produces no new warnings, especially about XML doc parameter names. The existing tests should pass unchanged. If FeedsAndSpeedsHelper has no test yet, I'd add one that fixes its parsing: a grid string starting with "MiviNorResultGrid" uses the second row as column headers, one starting with "Property" uses the first, any other header gives an empty table, and malformed input still falls back to an empty table. A small test that the GDML warning text matches the resource string exactly would also cover the string.Format change.